When the imaging device rejects a request for acquired images, the image request still reports success. Callers only find out through the device's recorded error. The request should return false when the device turns it down, so callers can react directly.

Right now the protected GetAcquiredImages is void. It checks the imaging device, hooks events and calls _imagingDevice.GetAcquiredImages, but it throws away the boolean that call returns. The caller converts the capture params, calls this helper and then returns true no matter what. So a rejected command looks like success. The only trace of the rejection is the error the device records, which still reaches the caller through OnError. I'll make the helper return the device's answer and have the caller return that value, and I'll update the caller's comment to match. I prefer this to checking the last error afterwards, because the device already gives a direct yes or no.

In the catch branch the helper sets ComponentError with ImageAcquisitionAnalysisError, and it now also returns false so every path yields a value. A test should fake IImagingDevice so that GetAcquiredImages answers false. It should then assert that RequestImages on a single-well controller returns false and that the device call was actually made. Other callers of the helper may need a look, since its return type changes.